Chest or drop upgrades and the upgrade panel should agree on when an upgrade is maxed and on what level to report, but the drop code keeps its own copy of the level and table-size rules. The drop text should show the level the upgrade actually holds afterwards. The damage-rate roll should take its hard rate from the current stage in every mode except endless, which keeps the common setting. Enemy sizes should not depend on a lazy first-call setup inside the getter. Behaviour for classic and endless play should otherwise stay the same.

Today the upgrade-drop branch builds two parallel arrays, the four table counts and the four current levels, and gives the upgrade only when the level is below count minus one. It then bumps its local copy of the level and prints that. UpgradeAnimEvent already has GetLevel and GetNextCost, where GetNextCost returns -1 at the table's last level, so the same rule is written in two places. I will make those two methods public and have the drop ask the panel: upgrade when GetNextCost(drop.id) is zero or more, then report GetLevel(drop.id) + 1 after SetUpgradeLv. The text then reflects the stored level, not a local guess. I look up the UpgradeObject once before the check. The lookup now runs even when nothing is upgraded, so that object must exist whenever a drop is shown.

In the damage-rate roll, the code starts from commonData.hardRate and switches to the stage's hardRate only for CLASSIC. I am reversing the default: stage hardRate first, common hardRate only for ENDLESS. Classic and endless results do not change, but any other mode now follows the stage table. The stage entry is read before the mode check, so data.currentStage has to index stageLists in endless too. That needs a look.

GetEnemySize calls InitEnemySize when enemySizeRate is null. I am removing that check, which means enemySizeRate has to be filled before the first call. Where InitEnemySize runs during setup still needs confirming, or the first spawn will fail. Tests should pin down three things: a drop at the last level leaves the level unchanged and prints it, a drop below the last level raises it by one and prints the new value, and endless still rolls against the common hard rate.